Parallel multipart uploads to S3 treat the part size and the part count as if they were each other. The helper that works out both values, and the code that reads its result, disagree on which tuple slot holds which value. Uploads should split the file by the real part size and part count, and the names should say plainly which value comes first.

In UploadFileParallel I read the tuple from GetTotalPartsAndPartSizeInBytes, taking Item1 as totalParts and Item2 as partSizeinBytes. The helper's summary says it calculates the part size first and then the total number of parts, so its name and the caller both seem to have the order backwards. Before changing anything I'll check the helper's return statement to confirm it yields the part size first. If it does, any later use of totalParts or partSizeinBytes in this method, probably in the part loop inside the try block, gets the wrong value. I'll rename the helper to GetPartSizeInBytesAndTotalParts, read Item1 as the part size and Item2 as the count, and rename the local to partSizeAndTotalParts.

The S3FileTransferState constructor is the tricky part. It currently gets totalParts and then partSizeinBytes. In practice that means Item1 then Item2, which probably already matches its real parameter order of part size then count. So I swap the argument order there so it still receives exactly the same values. Only the locals used later change meaning. A test should use a file whose part count differs from its part size, then check that the state and the number of uploaded parts match the helper's calculation.